The trim and picture edit pages pass a label with each edit they report to the edit host, under the name `coalesce`. The host's change method is renaming that parameter to `kind`, so these calls must follow. Fades, crop and colour edits should keep grouping exactly as they do now.

Today `TrimPage` reports fade edits through `Host.Change(..., coalesce: "fades")`. `PicturePage` does the same with "crop" from the crop box handler, which only reports while the page is visible, and with "colours" from the look, brightness, contrast and saturation controls. All three pass the label as a named argument. Named arguments bind by parameter name, so renaming the parameter on `Host.Change` to `kind` breaks these call sites at compile time. I keep them named rather than switching to positional, because the label next to the string says what it is for.

The string values stay exactly the same. Any grouping keyed on them, probably merging a run of slider moves into one history step, should behave as before. Whether the host now uses the label for more than merging still needs a look. Every other caller of `Host.Change` elsewhere in the project that names the argument needs the same rename. A test should check that repeated colour or fade tweaks still fold into one step, while a crop change followed by a colour change stays separate.